When the IDBA and drug database connection strings are parsed, the user name and password are read from the wrong segments. So idbaDBUserName and drugDBUserName end up holding the password, and the password fields hold the user id. The combined idbaDB and drugDB values are assembled in an order that downstream consumers do not expect. Credentials extracted this way need to land in the correct fields and be combined in the expected order.

When splitStringCode marks a database as enabled (value 1), the code splits its connection string on ';'. It treats segment 2 as the password and segment 3 as the user id, then builds idbaDB and drugDB as user name, "||", password. The connection strings evidently carry the user id in the third segment and the password in the fourth, so the two fields are swapped. Whatever consumes idbaDB and drugDB probably expects the password first, then "||", then the user name. Fixing only the field assignment would flip the pair once more and break consumers, so the combined string has to change order as well. I am keeping the fixed-index parsing rather than looking segments up by key name, because the surrounding code already relies on positional splitting and I want the change small.

The same mistake appears in both the IDBA and drug blocks, so I fix both in the same way. Edge cases remain as they are now. A value containing '=' would be truncated at index 1 of the '=' split. A string with fewer than four segments would throw. A test should feed a known connection string, check that each user name and password field gets the right value, and check that the combined string is password, "||", user name.